Printing a receipt voucher does not give a proper header. The printed voucher should show its own details: the company name, the unit, the voucher number, the date and the party. It must not show raw designer placeholder names such as "xrLbl…" labels. Without this, the voucher prints look broken and cannot be handed to a customer.

Today, when PrintDialog loads a receipt voucher (DocId '30000002') and exports it, the header is probably not bound to the voucher's own layout. Labels that are never filled print their designer names, like xrLbl…, in place of the company, unit, document number, date and party. The cause is most likely in how the print tool builds the header for voucher documents. It seems to reuse a generic or item-document path and not the voucher layout's fields. I need to check exactly where the header fields are resolved and make vouchers use the header data from t_doc_header joined to the company, the unit and the party. I also need to make sure an unbound label gets an empty value and never its control name.

The test should pin down the visible outcome, not the internals. I insert one header row with DocSlNo 'RV-PT-2', the date 2026-12-02 and party '9901'. I add two balancing t_doc_voucher lines, one of which has a null PartyId and the other party '9901', the same party as the header. I load the print with an empty layout name and export it to PDF. Then I assert that the text contains "Demo Company", "Head Office", "RV-PT-2", "02/12/2026" and "Print Test Party", and that it does not contain "xrLbl". The test first deletes any earlier rows so it can run again, and the date checks the dd/MM/yyyy format.